The session test scenes don't behave like the real app. Each test has to call helpers such as OpenSessionWindow, SaveAsWindow or SaveButtons to build the toolbar and windows by hand. Toolbar buttons are reached as "Toolbar/..." instead of at their real place under "UI Root". Tests should use the actual UI hierarchy, so they catch wiring problems the shipped layout would have.

Right now every file-browser test calls OpenSessionWindow() after Scene() before it sends "Toolbar/Open OnClick". Other test classes do the same with SaveAsWindow() and SaveButtons(). That tells me the scene setup leaves the Open-session window and the save buttons out, and each test builds them itself at a toolbar path that doesn't match the app. I'm moving that setup into the shared scene code (probably the SessionScene base and its Scene/FullScene helpers) so the windows and toolbar exist under "UI Root" as they do in the real layout. Each test then just drops its manual window call. Patching each call site would leave the fake paths in place, so I'm not doing that.

With the toolbar under "UI Root", every send and Get on "Toolbar/Open", "Toolbar/Save", "Toolbar/SaveAs" and "Toolbar/Menu" needs the full path, quoted because of the space. A helper named Object that collides with UnityEngine.Object has been renamed to Anatomy in the files it's used in, and these tests follow that. The tests should still check that the file list shows only "a.cas" and "Anatomy" and that the Popup alpha stays 0. If the paths are wrong, those sends will probably fail to find their target.